In PlayerTypes, several names say the wrong thing. The model-type change delegate takes a parameter called `i`. Init stores the director's star player list in a local called `s`. And GetStarPlayers returns a single GameObject despite its plural name. Callers and readers get misled. Rename these so each name matches what it holds or returns, without changing behaviour.

As things stand, PlayerTypes declares the OnModelTypeChange delegate with a string parameter named `i`, which reads like an index even though it carries the model type. Init pulls m.mainDirector.starPlayerDirector.starPlayerList into a local `s` and assigns it to starPlayers only when starPlayers.Count is 0. GetStarPlayers is plural but returns one GameObject, or null when starPlayers.Count is below 1. This is a naming pass only. I rename the delegate parameter to modelType, the local to chosenStarPlayers, and the method to GetStarPlayer, and I leave the logic alone.

Renaming the delegate parameter and the local touches only code inside this class, so nothing else is affected. Renaming the public method does break callers. PlayerDirector calls playerTypes.GetStarPlayers() when it spawns a star player, so that call has to change in the same step, and I should search the project for any other callers. Tests are mostly a compile check. I could also add one that pins GetStarPlayer returning null for an empty list.